The history view model has confusing names. The collection-view filter predicate is called MyFilterAction, which says nothing about its purpose. The helper that checks a row's event type is misspelled IsEventyType. Both should be renamed so the history filtering code reads clearly, as part of a wider naming cleanup in the view models. Filtering behaviour must not change.

Today the HistoryView is wired with HistoryView.Filter = MyFilterAction. That predicate returns true when _applyfilters is false or the item isn't an IHistoryRow. Otherwise the row must pass two checks: its type matches one of the SelectedHistoryEventsDictionary entries, or that dictionary is empty, and its Time falls within DateFrom to DateTo inclusive. The type match goes through IsEventyType, whose name has a stray "y". Neither name tells a reader what the method does. I'll rename the predicate to FilterHistoryRow, which says what it filters, and fix the helper to IsEventType.

Both methods are private, so the only references should be the Filter assignment and the lambda inside the predicate. Those are what need updating. I'll still search the project to make sure nothing else refers to either name. The bodies, the comparisons and the date bounds stay exactly as they are. This is purely a rename, in the same spirit as the Status.Inctance and _HistoryEna fixes elsewhere. A test would pin down that filtering behaves as before. That means all rows pass with filters off, all pass with an empty selection and an in-range date, and rows outside DateFrom/DateTo are excluded.